In CancelOrderModel, the private field that keeps the raw server COrder is called "item". That name says nothing about what it holds. It should be named so a reader sees at once that it is the order the row was built from. Behaviour must not change.

CancelOrderModel keeps the COrder it is built from in a private field called item. The constructor assigns it, and the summary comment above it already says it is the raw server order. The name item is generic and reads like a list element, so anyone scanning the class has to go back to the declaration to learn what it is. I am renaming it to order, which matches the type and the comment. The same cleanup is happening in the model layer: ainfo becomes activity, and _sender becomes _request in QuotWareRecordSender.

This is a pure rename, so behaviour does not change. The field is private, so any other references can only be inside this class. Any other uses there probably need updating too, and I still need to check that none exist beyond the declaration and the constructor assignment. A normal build is enough to confirm the rename. No new test is needed, but existing tests of the row values, such as the six-digit M_nSerialNo padding, should still pass unchanged.